The real-time analyser no longer builds. Its table that maps the controller's unit-of-measure codes to the application's unit ids still points at a torque-units enum that is no longer available. Without that table, DecodeResult cannot look up a unit coefficient, so live torque values cannot be converted. The mapping should point at the unit definitions the rest of the communication layer uses, and every controller unit should still resolve to the same unit as before.

In the constructor, `_unitOfMeasureMap` pairs each `UnitOfMeasureId` from the controller with an int cast from `BaseObjectsTELLENOR.UnitOfMeasures`. The pairs are Nm, Lbfft, Lbfin, Kpm, and Kgfcm, which goes to Tf. DecodeResult uses that int for the coefficient lookup. Unknown has no entry, so it gets coefficient 0. A standalone torque `UnitOfMeasures` enum, indexed by IDS_UNIT_MEASURE_n, is being taken out of the shared UI objects. So an app-side unit enum is no longer something I can rely on, and this table has to point somewhere else.

The communication layer already has `CommunicationManagerBLM.Common.DataCollectorUnitOfMeasurements`. I will point all five entries there and keep each pairing exactly as it is, including Kgfcm to Tf. I won't bring back a local copy of the old enum in this project. A second copy of the unit list would drift from the one the communication side uses.

The risky part is the numbers, not the names. The coefficient lookup works on the raw int. So I still need to check that Nm, Kpm, Tf, LbfFt and LbfIn in `DataCollectorUnitOfMeasurements` have the values the coefficient function expects. The removed enum used 0 to 4, in the order Nm, Kpm, Tf, LbfFt, LbfIn. I also need to search for other uses of the old enum in this project; they will probably need the same switch. A test should run DecodeResult with each controller unit and check that the coefficient is unchanged. It should also check that Unknown still gives 0.